The cash-register closing report under-counts credit ("fiado") receipts paid by Pix or card. A receipt is only counted under fiado_pix or fiado_cartao when the Pix or card method appears in its tipo. Receipts that record the method only in forma_pagamento show up in the fiado total but not in the Pix or card breakdown. The Pix and card figures should match how each fiado receipt was actually paid, so operators can reconcile the register.

In the subquery grouped by id_caixa, fiado_recebido counts any movement whose origem starts with RECEBIMENTO_FIADO or whose tipo contains Fiado. fiado_pix and fiado_cartao take that same filter and add a check on tipo alone, looking for Pix or Cartao. So a fiado receipt whose tipo does not name the method, with the method stored only in forma_pagamento, falls out of both breakdowns while still counting in the fiado total. The entrega columns right next to these already read forma_pagamento, which tells me that column does hold the method for at least some origins. Probably the RECEBIMENTO_FIADO rows do too.

I am keeping the tipo checks and OR-ing in a forma_pagamento check, so older rows that encode the method in tipo still count. For card I match '%Cart%' rather than '%Cartao%' so that accented or abbreviated spellings also match. The entrega_cartao column uses UPPER, but these LIKEs do not. Whether that matters depends on the column collation, and I still need to check the stored casing (PIX vs Pix). A row whose tipo and forma_pagamento both match is still counted once, because it is a single CASE. A test should cover a fiado receipt with the method only in forma_pagamento, one with it only in tipo, and one with both, and confirm each lands once in the right column without changing fiado_recebido.